The deduction and day-counter formulas in CLS_CRYSTAL_SHAM still name the worker type through an outer CLS_TRABAJADOR qualifier, while the other formula classes are being moved to the worker type's plain name, CLS_TRABAJADORc. Mixing the two forms keeps this class out of step with the rest of the formula set and probably stops it from building against the current model. I want every worker parameter in this class to refer to that one shared worker type, so the formulas compile and stay consistent. Payroll results must not change: the captured-concept rules, AJUS, REDO and the day counters should behave exactly as now.

Every public formula in CLS_CRYSTAL_SHAM declares its worker parameter as CLS_TRABAJADOR.CLS_TRABAJADORc. That covers the captured-only deductions from d_80 through d_91, d_69 and d_73, d_77_HrsNoLaboradas_, d_99_SobreGiro_, the AJUS and REDO rounding rules, and the Overridable counters c_DIASF, c_DPXP, c_DINCAP, c_DIASM and c_DIAST. The bodies only read members such as TipoPago and work on mCONCEPTOS, so the qualifier matters only to the signatures.

The sibling formula classes are dropping their qualifiers at the same time. CLS_CRYSTAL_SFO_028 and CLS_TORLERA move to the bare CLS_TRABAJADORc, shedding ESPIRIT.DTO. and CCnNomina. prefixes, while CLS_CRYSTAL_DRANORO_550 already uses it and drops a CALCULO. prefix from its concepts collection. That tells me the worker type is meant to be reached by its simple name from here on. The nested form CLS_TRABAJADOR.CLS_TRABAJADORc probably no longer resolves, or points somewhere the rest of the set no longer uses. Either way it is the odd one out.

The code suggests two other ways to fix this. I could add an Imports alias, or keep some outer CLS_TRABAJADOR container so the old path still works. Both keep two spellings for one type and leave this class looking different from its siblings. Writing CLS_TRABAJADORc directly is the smallest edit and matches the other classes. I am leaving mPERIODO and mCONCEPTOS alone: they are already plain CLS_PERIODO and CLS_COLLECTION_CONCEPTOS here, so they need no change.

The Overridable counters need a look. If any derived class overrides c_DIASF_DiasFaltaInjustificada or the other counters with the old qualified parameter type, that override no longer matches and has to change too. I also need to check that whatever dispatches these formulas, probably by name, passes an instance of the same CLS_TRABAJADORc and not a different type of the same name.

The DRANORO class now comments out its Implements CALCULO.I_FORMULARIO clauses. This class has none in the signatures shown, so nothing similar is needed here, though I should confirm it implements no interface elsewhere. Behavior must stay identical. d_80 still never assigns a return value and so returns Nothing, and d_AJUS and d_REDO keep their trimmed, case-insensitive "EFECTIVO" check. I am not fixing any of that in this pass.

A test should first prove the class builds against the current worker type. Then it should call each formula with a constructed CLS_TRABAJADORc, and check four things:
- A captured concept copies Cap1 into Total.
- An uncaptured concept leaves Total at its earlier value.
- d_REDO_REDONDEO_ rounds only for the EFECTIVO pay type.
- The counters give the same counts they gave before for a fixed set of absence and disability rows.

If a subclass overrides a counter, a test that calls the overridden counter through the base type shows the signatures still line up.